A style whose language file (Languages/en.ini) exists but is empty is not listed properly among the available styles. It should appear under its folder's name, the same as a style with no usable translated name, so users can still find and pick it.

The style name seems to come from the language file in the style's Languages folder, and the folder name is probably only used when that file is missing. When the file exists but holds nothing, the lookup probably gives no name: a null or empty string, or an exception that drops the style from AvailableStyles. I still need to check which one it is. The cleanest fix is in the name lookup. An empty file, or one without a name entry, should count as having no name, so the folder name is used. Patching the list afterwards would hide the cause.

For the test, I create a style named "Empty" with a language entry, then overwrite en.ini with an empty string. AvailableStyles, filtered and in order, should then be Beach, Empty, Moon, Zeta. The existing check that every style's Icon, Msd and MusicPath exist also has to hold for this style.